The SkyrimSE implementation wrappers fail to compile, or could quietly bind to the wrong symbol, once a type or member named `Main` is visible inside the `NetScriptFramework.SkyrimSE` namespaces. Every wrapper's `TypeInfos` property reaches the framework's global game-info registry through the bare name `Main`. That name needs to resolve to the framework's `Main` class no matter what else is called `Main` nearby. Each wrapper must still report the same type information for its own id, so that casts and type checks keep working exactly as they do now.

Each wrapper class in this file overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`. The id runs from 2765 to 2781, one per class. The doc comments say that only the id decides which type information a class reports, and that the lookup runs on every property read with no caching. Many other wrappers in the same namespace follow the same pattern with their own ids, such as 15747 to 15762, 3678, 3693 to 3696, and the hex id 0x0f5a. They differ only in using expression-bodied properties.

The weak point is how C# resolves the simple name `Main`. These files live in `NetScriptFramework.SkyrimSE.Implementations`. The compiler looks for `Main` in that namespace first, then in `NetScriptFramework.SkyrimSE`, and only then in `NetScriptFramework`, where the framework's `Main` class sits. Inherited members of the wrapper's base types are checked even before the namespaces. Today nothing closer is called `Main`, so the lookup lands on the framework class. If the game bindings gain a type named `Main`, which is plausible because the engine probably has a class by that name, every one of these properties silently binds to it. The result is either a build error or, worse, a different `GameInfo` member. The same applies if a base type gains a member with that name.

I will spell out `NetScriptFramework.Main.GameInfo` at every call site. The first identifier, `NetScriptFramework`, resolves by walking outward to the root namespace, which nothing inside the SkyrimSE namespaces is likely to shadow. One alternative is a per-file using alias. It adds a new name to every file and can itself collide. Another is `global::NetScriptFramework.Main`, which is stricter, but it is noisier for no present benefit. I will remember it as the fallback if something named `NetScriptFramework` ever appears in a nested scope. Renaming the incoming game type is also not an option, because its name should follow the game's own name.

The edit is purely about name resolution. The ids stay exactly as they are, the `Cast<T>` bodies are untouched, and the per-read lookup is unchanged. I have to be careful that no id is mistyped while touching each line. The comments warn that a wrong or duplicated id makes a class report another class's type information, and the compiler would not catch that. The hex-literal id 0x0f5a must keep its literal form or its exact value. The `GameInfo.GameTypeInstanceInfo` in the return type is still unqualified. I want to check whether a `GameInfo` type could also be shadowed in these namespaces. If it can, it needs the same treatment, but I am leaving it alone unless that check shows a real risk.

The same rewrite has to reach every wrapper in the implementations namespace, not just this file. A single missed property would break the build as soon as the conflicting `Main` arrives, or bind wrongly. A project-wide search for unqualified `Main.GameInfo` inside the SkyrimSE namespaces should come back empty afterwards. I also need to check other uses of bare `Main.` in those namespaces, since they carry the same risk.

For tests, the first check is that the project builds once a type named `Main` exists in `NetScriptFramework.SkyrimSE`. A small test could then read `TypeInfos` on a few wrappers, including one from this file, one from the 15747 range and the 0x0f5a one. Each should return the same list as calling `GetTypeInstanceInfos` directly on the framework's registry with that id. This pins down both the resolution and the id values.